The task manager keeps its progress-event subscribers in a backing field named `pp`, and the custom add and remove accessors use equally terse locals (`pd`, `new_pd`). Anyone reading the progress plumbing has to work out what these hold. The same pattern appears in the timed event buffer in the WinForms layer. Give these names that say what they hold: the registered progress-changed handlers, and the current and updated delegate in the compare-and-swap loop. Behaviour and the public event surface must stay exactly as they are.

Today `TaskManager` stores the multicast delegate behind `OnProgressChanged` in a private field called `pp`. The add and remove accessors read it into `pd`, build `new_pd` with `Delegate.Combine` or `Delegate.Remove`, and retry with `Interlocked.CompareExchange` until the swap succeeds. `t_OnProgressChanged` then invokes `pp` when it is non-null. The logic is sound, but the names hide intent. `pp` says nothing about being the subscriber list, and `pd`/`new_pd` obscure which value is the snapshot and which is the candidate.

I'm renaming the field to `progressChangedHandlers` and the loop locals to `current` and `updated`. I'm using the same pair in `TimedEventBuffer`, where `ah`, `h` and `h2` become `fireHandlers`, `current` and `updated`, so the two CAS loops read the same way. A broader refactor is tempting, such as replacing the hand-written accessors with a field-like event, or copying the delegate to a local before invoking it. I'm not doing either. They would change semantics, and this is meant to be a pure rename. The null check followed by a second read of the field in `t_OnProgressChanged` stays as it is.

Since the field is private, nothing outside the class should reference it. Still, I'll search the project for any other use of `pp` in this class, and of `ah` in the buffer, including the dispose path that nulls it out. A rename miss would not compile, so the build covers that. Existing behaviour is what a test should pin down. Subscribing and unsubscribing from several threads must leave the expected set of handlers. A progress change must reach each subscribed handler once with the task, percent and state. Raising progress with no subscribers must not throw.